The ads component never reacts when the game reaches the continue screen, or when the player continues with coins or by watching a video. Its ads stay as they were for the last screen, so ad handling around continuing is wrong. It should respond to all three continue events like the other game states.

Today the component subscribes to the home, start, shop, help and result events from GameController, and to others not covered here, but not to OnGameContinueCoin or OnGameContinueVideo. The unsubscribe block already removes those two. Removing a handler that was never added does nothing in C#, so the mismatch raised no error and the handlers simply never ran. OnGameContinue is neither subscribed nor removed. I subscribe all three alongside the existing state events and add OnGameContinue to the unsubscribe side, so both blocks match again. I still need to check that the three handler methods exist in this class with signatures that fit the delegates.

The pairing matters. If I subscribed without unsubscribing, a disabled or destroyed component would keep receiving static events, and re-enabling it would add duplicate handlers. A test should raise each continue event and check that the matching handler runs exactly once, then disable the component, raise the events again and check that nothing runs.